Every test that drives a dialog through the form's menus has to repeat the same step: fill the dialog, then press one of its buttons. Tests should instead state which button ends the dialog alongside the menu click. They would then read as one short line, and each pair of Cancel/confirm cases would be easier to compare.

Right now Click in Form1Test takes an optional answer action. If answer is given, a 100 ms timer picks the last form in Application.OpenForms and passes it to answer. Every caller's lambda then fills in fields and ends with Press(d, "Cancel"), Press(d, "OK") and so on. So in the file and format tests the button press is buried in a multi-line lambda, even though it is the point of each case. I'll split the parameter in two: an optional button name and an optional fill action. The timer handler calls fill on the dialog and then Press with the button. The timer now starts when button is given rather than answer.

One edge case needs a decision. If a caller passes a button with no fill, fill would be Nothing, so it has to be guarded or callers must always pass one. Every call I'm converting supplies both. Once I key the condition on button, passing fill without button does nothing, so the order of the two optionals matters. Callers also have to change. FileMenuTests can share a Typing helper, and the font and colour tests can reuse their pick12 and red200 lambdas with "Cancel" and then the confirm button. The existing assertions stay as they are, so the Cancel-keeps and confirm-applies behaviour remains pinned.